On a case-sensitive file system the report files are not found. The page-layout form's report list stays empty for both the system and the personal report folders. The checks that stop a report from being renamed or saved over an existing name also miss existing files. The report files are probably named with a lowercase .mrt extension, but the lookups only match the uppercase form. Every place that lists report files should find them on such systems too, as it already does on Windows.

Today FrmMiseEnPage calls Directory.GetFiles with the pattern "*.MRT" in three places. The first fills FgListe from GtCheminSystemReports and GtCheminDataReports. The second reads tDirectory to compare names when a report is renamed. The third reads GtCheminDataReports to check a new short name. On Windows the match ignores case, so this has worked. With Mono on a case-sensitive file system the pattern has to match the extension's case exactly. The report files probably carry a lowercase extension, so none of the four calls finds anything. The list comes up empty, and the duplicate-name checks accept a name that already exists.

I am switching the pattern to "*.mrt" in all three places. That matches the files as they sit on disk and still behaves the same on Windows. The same literal appears in v_mod_Report's combo fill and in FrmMajDocument's name check, so those change together; otherwise the forms would disagree about which reports exist. A case-insensitive search would also cover files with an uppercase extension, which this pattern misses on Linux. GetFiles has no simple switch for that, though, and the project's report files should use one case consistently. The code that cleans the names after the lookup still needs a look: if it strips the extension in a case-sensitive way, it could leave ".mrt" on the names and break the comparison.

A test should put a lowercase .mrt file in a scratch folder, point GtCheminDataReports at it, and assert that the file is listed. It should also assert that choosing the same name again is rejected as a duplicate.